The command subscriptions in the time, camera, HUD and dialog controllers name their lambda parameter `a`. This makes the handlers harder to read than the neighbouring event handlers, which use `evt`. The parameter should have a descriptive name wherever a command is subscribed, and behaviour must not change.

In this controller, `TutorialCommand` and `ShowOptionsCommand` are subscribed with a lambda whose parameter is `a`. The handler reads `a.TutorialState` or `a.IsVisible` and passes it to `OnTutorialTime` or `OnShowOptionsTime` together with `viewModel`. The other controllers in the namespace use the same `a` for their command subscriptions, covering `TutorialCommand`, `ShowOptionsCommand` and `MatchoverCommand`. Their event subscriptions already use `evt`, so the command handlers are the odd ones out, and `a` tells a reader nothing. I'm renaming the parameter to `cmd` because it pairs naturally with `evt` and matches the `*Command` types.

This is a rename only. The subscriptions, the properties read and the handlers called all stay the same, so no test is needed beyond the build compiling. I'm doing all four controllers together so the convention is consistent. I should also check for any other `Subscribe(a =>` left in the project.